Both Excel exports go wrong when Excel starts a new workbook with more than one sheet. Data then lands on a leftover default sheet instead of the named sheets. In the histogram export, the event rows and the per-municipality summary also end up on each other's sheets. Column 7 of a whole-municipality row holds the built-up cell count, but it should hold the non-built-up count. Histogram progress restarts for every municipality. A failed save is silently ignored, so the user thinks the file was written. Exports should be correct and report save failures.

In the event export, each sheet is added after the last one, `Werkboek.Worksheets[1]` is deleted, and the added sheets are then taken from `Worksheets[i]` for i from 1 to `aantalWerkbladen`. Later they are taken from `Worksheets[sheetNo + 1]`. The histogram export does the same with `Worksheets[1]` and `Worksheets[2]`. All of this assumes a new workbook holds exactly one sheet. Excel lets users set how many sheets a new workbook starts with. With three, deleting index 1 leaves two default sheets in front, so headers and rows go to "Sheet2" and friends while "gemeenten" and "kernen" stay empty.

The added sheets are always appended at the end. So for the event export I count back from the end: `Worksheets.Count - aantalWerkbladen + i` in the header loop, and `Count - aantalWerkbladen + sheetNo + 1` per event. That holds however many default sheets there are, and it keeps the order, "gemeenten" then "kernen". I could delete every sheet except the added ones instead, but that means more COM calls and more ways to fail. Looking sheets up by name would also work here, but the single-sheet modes name their sheet in branches I'd have to thread through. For the histogram export the two names are at hand, `werkbladNaam` and `HistogramSelectie.Code`, so lookup by name is the clearest choice. That lookup breaks if the two names are ever equal, because Excel would reject the second name. That probably can't happen, but it still needs a look.

Looking up by name also exposes a second bug. The sheet named `werkbladNaam` is added first, so after the delete it sat at index 1 and received the event rows, while the sheet named after the histogram code got the municipality summary. The content belongs the other way round. Events go on the `HistogramSelectie.Code` sheet and `gemeentenSheet` is the `werkbladNaam` sheet.

For a whole-municipality event, the area `kop` counts radar cells without a core, and column 7 gets `RadarVakken.Where(item => item.Bebouwd).Count()`. That column is meant to carry the non-built-up count, so the predicate becomes `!item.Bebouwd` and I update the comment. I still need to check that the column-7 header text matches.

In the histogram loop, `t` is declared inside the per-municipality loop, so progress jumps back to zero for every municipality. I move it out so it keeps counting across all of them. `v` stays per municipality, because it numbers events within one municipality. I must check that the denominator used with `t` is the total over all exported municipalities, not a per-municipality count. Otherwise the bar overshoots.

The save block catches every exception and does nothing with it. The caller cannot tell that the file was never written. I rethrow, so `HistogramExportCompleet` gets the failure, closes the workbook, quits Excel and tells the user. When `SaveAs` throws, `Close` and `ReleaseComObject(Werkboek)` never run, and the following quit block is skipped too. So I need to confirm that `HistogramExportCompleet` really does the close and quit, or Excel stays running in the background.

Tests should set the default sheet count of new workbooks to at least 3. They should then check that the event export fills "gemeenten"/"kernen" (or the single sheet) and that no default sheet gets data. They should check that events land on the histogram-code sheet and summaries on `werkbladNaam`. Column 7 must equal the non-built-up cell count. Progress must rise steadily across municipalities. Finally, saving to a read-only path must surface an error and leave no Excel process behind.